The `save` method on a transaction line takes an integer parameter called `Rows`, but it is really the entry number of the line within the transaction. The misleading name confuses callers and readers. The parameter and its doc comment should say what the value actually is.

Right now `save(Transact Transaction, int Rows)` passes `Rows` to the `Transact` constructor along with `Transaction.TransID`, then assigns it to `line.EntryNo`. The summary describes it as "line number Rows". So the value is the entry number of the line, not a row count. The name `Rows` invites callers to pass a collection count or a loop total, when they should pass the specific entry number this line gets. I am renaming the parameter to `EntryNo` and rewording the summary to match. That keeps the name the same as the field it feeds.

This is a pure rename. The behaviour of the constructor call and the assignment stays the same, and the signature's position and type don't change. Positional callers compile untouched. Any caller using a named argument `Rows:` would break, so I still need to search for those. There is no new logic to test. At most, an existing test should still confirm that the saved line's `EntryNo` equals the value passed in.